When no shop guest is available, for example because the affordable-guest list is empty when no flowers are on the shelves, picking a guest by weight indexes into an empty array and throws. This breaks spawning new guests and the back-earn popup's simulated sales. The shop should simply spawn no guest, and offline earnings should stop, rather than crashing.

Right now getRandomShopGuestReqByWeight guards only against a null array. It then sets its default to allAvaileGuest[0] before summing weights, so an empty array throws, and the comment even says so. PopupBackEarn filters guests down to those whose require is above zero and no more than flowerCountOnShelves, so an empty result is a normal case there, probably when the shelves are empty. I could make the caller check the array length, but the method itself should report "nothing to pick". The simplest contract is to treat an empty array like a null one and return null.

That null then has to be handled wherever the result is used. In GetGuestReq I return null early, before the heart-guest countdown logic, so an empty pick does not advance AdsHeartGuestQueueIndex. The RandomGuestAvator call sits above that check, so I need to make sure the path that reaches it never has a null targetReq. The spawn routine returns before it touches ReqState or guestInBuying, and PopupBackEarn breaks out of its loop. A test should pin down that an empty array returns null without throwing, and that back-earn with no affordable guests ends cleanly.